On the new lamp challan form, switching away to another window and coming back wipes whatever the user has typed. Every time the form regains focus it rebuilds the grid columns, reloads the item group and cash/credit combos, clears all entry controls and refills the sales combo, so a half-entered challan is lost. The setup should happen only when the form is first shown, and returning focus should leave the entry untouched. Separately, the Remarks keyword lookup opens the wrong keyword list; it should open the same list the documentation says it uses.

Right now frmNewChallanLamp_Activated does all of its initialisation on every activation. It calls AddColumns, Fill_ComboItemGrp, clears and re-adds the "Credit Sale"/"Cash Sale" items in cmbCashCredit, runs Clear_Controls and then fill_comboSales. Activated fires each time the form regains focus, including after a modal list dialog closes or after the user switches windows, so the form resets itself mid-entry. AddColumns running again probably also adds columns a second time or fails, depending on how it is written. That is worth checking, but either way the repeat is wrong.

I want the one-time work guarded by a private bool field on the form, set on the first pass. I'm not moving the code into Load or Shown because the current ordering matters: Clear_Controls has to run before fill_comboSales, since filling the sales combo can raise cmbSales_SelectedIndexChanged, and the invoice and bale numbers it writes would otherwise be wiped. Other setup in the handler may depend on running at activation time, and the flag keeps all of that as it is. Fill_PrintPreview_CheckBox and the SaveFlag-based focus logic stay outside the guard, so they still run on each activation. The print options do not hold user input, and moving the focus back is expected. I'll update the summary comment so it no longer says everything is rebuilt each time. A test should open the form, enter a few fields, deactivate and reactivate it, and confirm the values and the grid column count are unchanged.

The second fix is in txtRemarks_KeyDown. The comment says it loads keyword list 16, the transport remarks list, but the code sets frm.intKeyNo to 15. I'll set it to 16 so the lookup matches, and reword the comment. I should check that nothing else expects 15 for the "Remarks" key code.